The policy editor's tree menus crash with a null reference when nothing is selected in the tree. "Reload policy from original" runs even on category nodes and on published books. When creating a category in Spanish mode, duplicate names are not caught at all. The name-input dialogs are never disposed when they succeed. When closing, the user can answer Yes to saving and then cancel the Save As, and the book is still discarded. Every menu should refuse politely when its selection is missing or wrong, and cancelling Save As should keep the book open.

Several menu handlers read the tree's selection without checking it first. renameCategories, renamePolicy, deleteCategories, deletePolicy and assignCategoriestoPolicy all call _tv.SelectedNode.Tag.ToString() directly. With no node selected, that throws instead of showing the message each handler already has for a wrong selection. The smallest fix is to fold a null test into the existing condition so it short-circuits. For the "must be a policy" handlers I test `SelectedNode == null ||`, and for the "is a category/policy" branches I test `!= null &&`. That way the handler falls into its existing message path: "A policy is not selected to rename.", "This option is only valid for Policies.", or the else branches of renameCategories and deleteCategories. A test should select nothing, click each of the five items, and expect those five messages in order.

reloadPolicyFromOrig already rejects a null node but never checks the node type, so a category could be "reloaded". It also skips the published check the other editing paths probably make through app.CheckPublished(bookSet, strSelectedFile). I'll add that check right after the step check, then reject non-"P" tags with the same "This option is only valid for Policies." wording. Selecting a category and clicking reload in a test should produce that message.

In createCategories, the second duplicate check is gated on English mode even though it queries ESCategoryName. As a result, English mode checks both columns and Spanish mode checks nothing, so a duplicate Spanish category name slips through. The gate should be Spanish mode, so each language checks its own name column. English mode will then no longer reject a name that only matches a Spanish name. That seems right, since the rename path also touches only the current language's name. I'll rewrite the comment to describe the new rule.

The frmInputQuery-style dialogs f are disposed only in the catch blocks, so on the normal path they leak. Adding a finally that disposes covers every exit. The catch still disposes too, so on the error path Dispose runs twice; Form.Dispose should tolerate a repeat call, and I'm leaving the catch alone to keep the change narrow. The same pattern applies in createNewPolicy, createCategories, renameCategories and renamePolicy. In askToSave, frmCustomMessageBox is never disposed either, so it goes into a using block.

askToSave has a real behaviour bug. When the book needs a name, the user answers Yes, and then cancels Save As, saveAs() returns false. The switch breaks and the method returns true, so the caller goes on to close or replace the book and the edits are lost. Cancelling the Save As should mean the same as Cancel, so that branch needs an else that returns false. A test should answer Yes, cancel the file dialog, and check that the manual stays open instead of moving on to the start form.

Other changes go with this one. btnEditPolicyStep3 needs to return when no node is selected. Its save code should report failures instead of swallowing them. File loading should report read errors and always close its streams. Those changes belong elsewhere, but the tests cover them too: editing with no node selected must not open the policy editor.